In the lamp's `OnFollowComplete`, the local variables for the return rotation have swapped names. The duration is held in `delay`, and the start delay is held in `time`. The lamp already behaves correctly. The names should match their meanings so nobody "fixes" working code or misreads the tuning fields.

Right now `OnFollowComplete` draws one value from `rotateReturnTimeMinDelay`/`rotateReturnTimeMaxDelay` and stores it in `time`. It draws another from `rotateReturnTimeMin`/`rotateReturnTimeMax` and stores it in `delay`. It then passes `delay` as iTween's "time" and `time` as "delay". The two swaps cancel out, so the tween gets the right duration and the right delay. Anyone reading it, though, would think the ranges are crossed. The risk is that someone "corrects" only the hash keys and breaks the behaviour.

I'll rename the two locals so each one matches the range it comes from and the hash key it feeds. Reordering the hash keys would not fix the names. Behaviour must not change. I'll keep the order of the two `Random.Range` calls, so the delay range is still drawn first. The target z of 0, the ease type and `lampAll` stay as they are. This is purely a naming cleanup, like the variable renames elsewhere in this pass. A check only needs to confirm that the return tween's duration still falls within `rotateReturnTimeMin`–`Max` and its delay within the Delay range.